Calling GetProperties for a property set currently crashes if any cached Asms2Property has no PropertySetId. Such unassigned properties should simply be left out of the result, so that listing a set's properties keeps working when orphan properties exist in the cache.

GetProperties collects the set's base-type ids from PropertySetTable.GetBaseTypes, then filters the cached Asms2Property list with ids.Contains(x.PropertySetId.Value). PropertySetId is nullable, and the filter reads .Value on every cached property. It does this whether or not the property has any relation to the requested set. So one property with a null PropertySetId anywhere in the cache makes the whole enumeration throw, and only when it is enumerated, because the query is deferred. The doc comment even describes this throw as the behaviour.

I will guard the predicate with HasValue before calling Contains. The Select that follows reads PropertySetId.Value again, but by then only non-null rows reach it. Another option is comparing the nullable directly, since ids is probably a collection of int, but the explicit guard is clearer and leaves the projection unchanged. I also need to update the summary to say null properties are skipped. A test should put a property with a null PropertySetId in the cache and check that enumeration does not throw and the result does not include that property.